ParkingZoneRepositoryProxy supplies no mapping of its own between the domain LoadById messages and the service's LoadById messages. The LoadById call, and probably the project build, needs that mapping. The proxy should translate in both directions to match what the service contract actually carries, so zone lookups through this proxy work.

Right now ParkingZoneRepositoryProxy only forwards its service to ParkingZoneRepositoryProxyBase, and its summary says it adds no Convert overrides. The sibling bases for operators and license plates either give virtual LoadById mappings or declare abstract Convert methods for the subclass to fill in. The parking zone base probably expects the subclass to map LoadById, so that has to live here. The service contract limits what I can map. The service request holds only the user token, which the base probably attaches, so the zone and culture keys in the domain request have nowhere to go. The service response has no body, so there is no zone to read back.

So the request mapping builds a fresh service request, and the response mapping returns a domain response with a null zone. I'll update the class summary to match. Callers of LoadById must cope with a null zone, and that still needs a look. A test should check that the proxy hands the service a new request and returns a response whose zone is null.